In the market, pressing buy on the upgrade block (ITEM_08) when it is already at its maximum, but without enough gold, wrongly shows the "not enough gold" message. The maximum state should take precedence, so players are not told to earn gold for something they cannot buy anyway.

Right now the buy handler in MarketPrefab plays the UI sound and then checks first whether m_Data.Price is greater than the user's m_Gold. If it is, it opens UI_Message with sheet text 602 and returns. Only after that does it check whether the item is ITEM_08 and already full, and if so it returns without a message. So when both conditions hold, the gold message always wins, even though the purchase is impossible for a different reason. I could give the maximum case its own message, but the handler already treats that case as a silent return. Swapping the order of the two checks fixes the precedence without inventing new text. The sound still plays first, and the data setup that follows stays after both checks.

The edge case is when both conditions are true. In that case the handler should return silently and not open UI_Message. A test should pin this down by putting ITEM_08 at its maximum with gold below its price and asserting that message 602 is not shown. It should also check that an item that is not at its maximum, with too little gold, still shows 602. A third check should confirm that an affordable item still reaches the purchase call. The exact maximum condition inside the ITEM_08 branch still needs a look when writing the setup.